The About and Activate buttons in the main window do nothing when clicked. Clicking them should open the About and Activation dialogs as sheets over the main window. Once the product has been activated, the Activate button should disappear right away and stay hidden on later launches. Otherwise users cannot reach these screens at all.

Right now `aboutBtn` and `activateBtn` are empty action handlers. The setup code wires the table data sources and delegates but never checks whether the product is already activated, so `actButton` always shows. The plan is to instantiate `AboutUsDialogue` and `ActivationDialogue` from the "Main" storyboard by identifier and present each with `PresentViewControllerAsSheet`. Each dialog gets `Presentor = this` so it can dismiss itself. I'm using sheets rather than separate windows because they stay tied to the main window. For the Activation dialog I subscribe to its `HideActButton` event, so the button is hidden the moment activation succeeds and the main window needs no polling.

At setup I read the config file, decrypt each line with `Security.Decrypt`, and hide `actButton` if any line starts with "ProType:". On a first run the file doesn't exist, so the read throws. I catch that and leave the button visible. The config writer probably also needs a case for licence type 4 so that type is recorded.

Tests should pin down that:
- About opens as a sheet and closes back to the main window.
- Missing email or key gives a warning.
- A failed activation leaves the button visible and writes no config.
- A successful activation hides the button, writes the ProType line, and keeps a backup of the previous config.